The designer class that registers the pivot XML settings and "container has tabs" properties does not build. Its `Properties.Add` calls use argument names, data types and content types that the property API does not offer, and its import of `BusinessProperty` is written as a namespace import. It should build and register both properties with types that actually exist.

Today the file imports `OblaTec.BW2Browser.BusinessObjects.BusinessProperty` as if it were a namespace. Other designer classes refer to `BusinessProperty.BusinessPropertyDataTypeEnum`, so `BusinessProperty` is probably a type holding the nested enum. Reaching `BusinessPropertyDataTypeEnum` unqualified therefore needs a `using static`. The two `Properties.Add` calls also pass `BusinessPropertyDataTypeEnum.Xml` and `.YesNo`, `PropertyInfo.ContentType.RuleEditor`, and named arguments `translatable`, `contentType` and `propOrder`. None of these match the members used elsewhere: `tString`, `tBoolean`, `tBytes` and `ctNormal`, with parameters named `ListStrict` and `ContentType`. Sibling designers have the same kind of mismatch (`efBool`, `canEdit`, `serverOnly`, `Group`), so I am bringing them all in line with the real signature rather than adding overloads to fit invented names.

The XML settings have no dedicated type, so I register them as `tString`. I pass `MaxLength: 0`, which I take to mean no limit, but that needs checking in `Add`. The tabs flag becomes `tBoolean`. `ContentType` goes to `ctNormal` and `ListStrict` to true, following the other designers, though what `ListStrict` does for a free-text XML string still needs a look. The comment about sharing order 0 no longer matches any argument and should be reviewed. A test should build the project and assert that both names are registered with the expected data types.